The end-to-end communication tests repeat the same boilerplate in several places. Every time a test needs the bank certificates document for an agreement, it spells out the full GetBankCertificate call with its fixed arguments ("e2e-bank", "ERP", "1", "DK", and so on). Every time it needs a certificate by serial number, it opens the current user's personal store, searches it and closes it again by hand. This makes the tests noisy and lets the copies drift apart. I want each test to state only what it checks, with these two steps shared in one place.

Today the activation tests in this file each call communication.GetBankCertificate with the same seven arguments, including DateTime.Now and the constant system, version and country strings. The bank fixture's Activated method makes the same call through a fresh BCCommunication. The certificate check in the first test opens X509Store(StoreName.My, StoreLocation.CurrentUser), finds by serial with validity checking off, takes element [0] and closes. Another test file repeats that store lookup almost word for word.

I'll give the bank fixture a BankCertificate(agreement) method that makes that exact call, and have Activated use it too, so there is one place that knows the fixed arguments. The store lookup becomes TestCertificates.FromStore(serial), next to the existing AddToStore helper, which already works with the same store. An alternative is a private helper inside this test class. But the lookup is already copied in another file, and the bank certificate call sits inside the fixture, so the shared classes are the right home. The call itself changes in one respect: it now creates a new BCCommunication in the fixture rather than using the test's communication field. That should make no difference, but it probably deserves a look.

The behaviour has to stay exactly as it is. FromStore still indexes [0], so a missing serial still fails with an exception, not a clean assertion. It still closes the store after the find. The UnknownBankCentral test still edits the returned document before activating, which works because each call returns a fresh XmlDocument. Nothing new needs its own test. The existing theories and facts should pass as they do now, and they are the check that the refactor changed nothing.